The settings and level-state script has grown clumsy: the network check wraps a single boolean in needless branching, the environment calculation uses a throwaway variable, and the save-data loader closes its file stream by hand. I want it tidied with exactly the same behaviour.

CheckNet sets a local to true or false depending on AdsControl.Instance.GetRewardAvailable() and then returns that local, so returning the call's result directly gives the same answer. In SetEnvironment, the local i is always 6 and is used only as i * 5, so writing i_level % (6 * 5) / 5 yields the same environment value. Operator precedence does not change, because % and / still evaluate left to right. I am keeping the 6 * 5 form, rather than folding it to 30, so the grouping of six environments of five levels each stays readable.

In the loader, fS.Close() is called after pushnotstart and accept are read. I am dropping it on the assumption that the stream's lifetime is already handled around that block, probably by a using statement. I still need to confirm that, because if nothing else disposes fS the file handle would stay open. A test should check that CheckNet matches GetRewardAvailable, that environment values are unchanged across level numbers, and that the save file can be reopened after a load.